Master-data items such as action priorities, action statuses and idea statuses show up as their type names wherever they are displayed as plain objects, for example in combo boxes or bound lists. They should show their readable name instead, so users can recognise the entries.

Right now ActionPriority, ActionStatus and IdeaStatus don't override ToString. Any control or string conversion that falls back to ToString therefore gets the default object text, meaning the class name, and not the localized Name. Name is a NotMapped property, so it probably gets filled from the matching Lang rows. IdeaStatus already has FullName, which is Short + " - " + Name. I still choose plain Name for it, to stay consistent with the other master types and with the ToString overrides going onto ProjectMeeting and IdeaPackage elsewhere.

I'm adding a one-line ToString override instead of setting DisplayMemberPath on every binding, because that covers every place the object is shown as text at once. One edge case: when Name hasn't been filled in yet, ToString returns null. A test should check that ToString returns Name for each of the three types.